When a print set is edited in the print set dialog, giving it the name of another existing print set is accepted instead of rejected. The dialog should refuse names that duplicate another set, ignoring case, while still letting a set keep its own name.

The validation loop over `names` is meant to skip the entry that is this set's own name and flag any other entry equal to the entered name. Instead it compares each entry against the entered `name` twice: the outer `else if(str.ToLower() != name)` lets only entries that differ from `name` through, and the inner `str.ToLower() == name` can then never be true. So `OK` is never set to false on that path, and a duplicate slips through. What the outer test actually needs is the set's name as it was when the dialog opened. The constructor receives that as `name` but does not keep it, so I will store it in a new field, `originalName`.

For the skip I will use `string.Compare(str, originalName, true)` rather than lowercasing only `str`. That keeps the comparison case-insensitive on both sides. It also probably copes with a null `originalName` for a brand-new set: then no entry is skipped and every existing name is checked. Tests should pin down three cases. Renaming to another set's name, in any case, is rejected. Keeping the set's own name is accepted. A new set cannot take an existing name.